The co-op tests check that a two-player game can start and that the Tilt 5 player monitor pause menu behaves, but nothing drives a real co-op fight to its end. We need a test in which one player falls and a teammate revives them, with the revive recorded in the game statistics. Play then continues until both heroes are dead, and the test confirms the game leaves the started state and shows the result menu. This is the core co-op loop. Today it could break silently, because no end-to-end check covers death, revive and game over together.

The existing co-op tests build a session through Lobby and a helper that gets both players onto the pistol, then issue scripted commands: clicks, axis values, button presses and waits in frames or seconds. They read state back through Hero(i), session.Show() and EngineLoop.Exceptions. The Tilt5PlayerMonitor test ends with the Resume click, a check that the monitor menu is gone, a check that timeScale is back to 1 and a check that no exceptions were raised. Nothing so far makes a hero die, be revived, or lose the game, and those are the paths where two players interact.

The test must create a death on purpose, and fixed input scripts will not do that, because zombies spawn and move. So I drive the inputs from live state. Player 2 runs at the nearest alive zombie on its own MoveHorizontal2/MoveVertical2 axes, but only while it is within 6 units of player 1, so it stays near enough to walk back to. Player 1 only aims, and aiming shoots. It fires at the nearest zombie within a small reach, so it survives while player 2 gets overrun. I seed Random with InitState(3) so spawns repeat from run to run. For this I need a few small helpers: localPosition of a component, a normalized direction that falls back to zero when the target is null, and the nearest alive zombie from ZombiesManager.AliveZombies within a given reach. With these the test reads like a person playing.

Next, player 1 has to clear the area before walking over, or it dies on the way. With player 2's stick released, I keep firing with a wider reach of 12 until no zombie is within 10 of either hero. Then I clear the aim axes and walk player 1 toward player 2 until they are within 1.5 units. I press Resurrect once and wait 2.2 seconds. That wait is probably longer than the revive channel, which I should confirm in the hero code. Then both heroes must be alive, and GameStatisticManager.ReviveSuccessed must be exactly 1.

For the loss, I stop all input and advance in one-second steps while Game.CurrentGameState is Started. Both heroes should end up dead and "menu Result" should appear in the Show output. Every loop has a cap of 1000, 300 or 200 iterations, so a change in behaviour makes the test fail on an assertion and does not hang. The usual empty-exceptions check closes the test.

Edge cases: Nearest returns null when nothing is in reach, and Toward then gives zero input rather than NaN. The first loop stops as soon as two is Dead, so player 1 is not pushed on after that. A risk remains that player 1 dies first despite shooting. The fixed seed should make that repeatable rather than flaky, but if it happens the seed or the reaches need adjusting. I still need to check that the test file already imports System.Linq for Where, OrderBy and FirstOrDefault. No production code needs to change.